MenuController has two fields named only by case, an int Foo and a String foo. Nothing in either name says what the field holds, and they are easy to mix up. Each field should get a name that describes its job, and the comments should explain what it means.

Right now the int Foo is set to 1 at the start of AutoLogin and to 0 just after the sign-in request from the log-in box is created. NewChat reads it and adds the e-mail in `how` under the form key "Foo" only when it is 0. The String foo is filled in tapManager with the analyst level text, such as "4(12%)", from AnalysorLevel 0 through 5, and then shown on SatheRavanpezeshk's TextMesh. The doc comment on the int only says that the two names differ by case, which tells a reader nothing. I am renaming them to autoLoggedIn and ravanpezeshkLevelText and rewriting the comments to say what each one means.

The form key "Foo" stays as it is, because the server probably expects that exact key. Only the field is renamed. The empty-string initial value stays too. Every use in the other partial MenuController files has to be updated, including the comment in tapManager, so that it still compiles. Behaviour should not change: NewChat sends "Foo" only after a box log-in, and levels outside 0–5 keep the earlier text.